Clearing the last level of a world never unlocks level 1 of the next world. The "last level" check in LevelMain compares the current level to a count that is always zero. Finishing a world should open the next one so players can continue.

In LevelMain, the win path saves "Level" + currentWorld + "-" + currentLevel. It then checks currentLevel == numLevelCurrentWorld to decide whether to unlock the next world. Nothing in this class ever assigns numLevelCurrentWorld, so it stays 0, and no real level number ever matches. The setup code already copies currentLevel and currentWorld from ApplicationData. The simplest fix is to copy ApplicationData.numLevelCurrentWorld at the same point. I could hardcode a per-world level count here instead, but that would duplicate data the rest of the game already keeps in ApplicationData. The stale comment saying the field is never assigned has to go.

This reads whatever value is in ApplicationData when the level starts. I probably need to check that the lobby sets numLevelCurrentWorld before loading a level. I still need to check how the next-world unlock treats the final world. A test should start from a state where currentLevel is the world's last level and then clear it. It should assert that level 1 of the next world is unlocked and that Next loads it. It should also reset ApplicationData's statics between tests.